The budget report that lists ledgers under their allocation table cannot be built straight from a budget. Its data source has no way to take a budget plus the print settings for zero ledgers, zero accounts and holder filtering. The sibling by-ledger report is gaining this ability. The instalment kinds have also been renamed to "ordinary" and "advance" in the model. This data-source code still uses the old names, so it no longer lines up with the new instalment grid. The by-table budget print should work from a budget, honour the same zero and holder options as the plain by-ledger print, and keep instalment merging and column lookup correct.

Two things in this file depend on the instalment kind. The holder row of the instalment grid folds every takeover instalment into one row, tagged with number -1 and the ordinary kind. The merge step looks that row up by number -1, kind and the takeover flag before creating a new one. The column lookup picks a row by date for advance columns and by number for the others. All of these compare against the ordinary and advance members of TipoRata. The new grid builder filters on TipoRata.Ordinaria and TipoRata.Acconto, so I switch every comparison here to those names. Rata becomes Ordinaria and RataAcconto becomes Acconto.

Creation and lookup of the takeover row must use the same kind. If they differ, the merge never finds the existing row and each source adds its own -1 row. That breaks the rule that 100 and 50 give one row of 150. So I rename both places at once rather than leaving one behind.

The larger need is the ReportContixTabellaDS constructor. It should mirror the ReportContiDS constructor being written alongside: store the two flags and the budget, and split the budget's ledgers into shared ledgers and AdPersonam per-person ledgers, both ordered by ledger code. The difference is the table grouping. The report groups shared ledgers by CodiceTabella, and reading ledgers (those with a Lettura) each need their own progressive code. So I order by Mastro.Codice, materialise the list, and only then project. That makes the counter run in code order, not in whatever order the query engine would choose. I pass prog++ for reading ledgers and 0 for the rest, then sort by CodiceTabella and then Codice.

One thing to check is how MastroPreventivoDS uses that third argument. The post-increment hands 0 to the first reading ledger, which is also the value every non-reading ledger gets. The grouping only works if the constructor turns that value into a distinct table code. I could have put the numbering inside MastroPreventivoDS, but the counter is a property of the whole list, so it belongs here.

Zero filtering follows the sibling exactly. When zero accounts are not wanted, I drop zero-amount accounts from each group and then drop groups left empty. I do the same with the accounts of per-person ledgers. When zero ledgers are not wanted, I remove ledgers whose amount is zero and per-person ledgers whose accounts sum to zero. Then I remove any ledger left with no groups and any per-person ledger left with no accounts. That last step only runs under the zero-ledger setting, so a ledger emptied by the account filter stays visible when the user asked to keep zero ledgers. I iterate over a ToList copy each time so removal does not modify the list being enumerated, and I reuse the removal helpers the class already carries. The optional intestatariId list is passed through to both projections, with null meaning every holder.

Tests should pin several things. Several takeover instalments across sources must yield a single -1 row with the summed amount. Advance and ordinary columns must find their rows by date and by number. Reading ledgers must each get a separate table group, in code order. Zero accounts, empty groups and empty ledgers must disappear or stay according to the two flags, including the case where account filtering leaves a ledger empty. Finally, restricting the holder list must change the amounts.